After report generation, the USB export reports "SUCCESS" even when there is no room on the USB drive, so the "NO_ROOM" state gets overwritten and the user never sees it. The report copy and the free-space check also use a hard-coded "USB Storage" path. That breaks on platforms whose folder layout is configurable. The status should be accurate, and the USB location should come from configuration.

Right now the report generation flow sets reportGenerationStateTag to "UPLOADING" and calls uploadToUSB when there is enough space, or sets it to "NO_ROOM" when there isn't. Then, after the if/else, it sets "SUCCESS" unconditionally. So "NO_ROOM" is immediately replaced and never reaches the UI. I'll move the "SUCCESS" assignment into the branch that uploads, right after uploadToUSB, so the no-room path keeps its state. uploadToUSB catches its own exceptions, so a failed copy still ends in "SUCCESS". Whether that path should report an error state needs a separate look.

Separately, uploadToUSB copies to "\\USB Storage" and the space check passes "USB Storage" to IsEnoughDiskSpaceAvailable. These are two slightly different literals for the same place, both tied to one device layout. Other paths in the library are being moved onto the Configuration root and folder properties. I'll use a single Configuration.UsbFolder for both, so the copy target and the checked volume can't drift apart. I still need to confirm that UsbFolder exists in Configuration. Tests should cover two cases: the state stays "NO_ROOM" when space is short, and it becomes "SUCCESS" after a copy into the configured folder.